Several multiplayer test fixtures repeat the same host-then-join UI sequence. That sequence clicks Multiplayer, types the port, hosts, waits for sync, then has the client join as Bob and waits for the world to load. Any tweak to the flow has to be copied everywhere. I want one shared way to do it so the fixtures stay consistent.

Each fixture builds its own host and client and runs its own setup before hosting. Some load helpers, some set pawn names, and one generates a map. Then every fixture repeats the same nine steps. The host clicks "Multiplayer", types the port, clicks "Host this colony" and waits up to 30 for "Everyone is in sync". The client clicks "Join Multiplayer...", types "Bob" and the port, clicks Connect, and both wait up to 60 for "World loaded for epoch 2". The GameProcess factory method that creates a host and client pair already contains this sequence, but it also constructs the processes and runs newColony(). That means fixtures with custom setup can't reuse it.

I'll pull the hosting and joining part into a public static method on GameProcess. It will take the host, the client, the port and a client name that defaults to "Bob". The factory will call it after newColony(), and each fixture will call it after its own setup. Fixtures don't pass a name, so they keep joining as Bob and their later steps, such as "Take control", don't change. Tests should show that the factory and the fixtures still reach "World loaded for epoch 2" and that setup done before hosting carries over.